Taking an axe off the Hands equipment slot does not fully unequip it. The player still counts as able to mine with an axe, even though nothing is in their hands. Unequipping the axe should remove its mining ability, so the equipment state matches what the player actually has equipped.

In PlayerEquipmentHandler, the unequip branch for the hands calls CleanToolHolder(). It also sets EquipmentType to None and equipmentUiItem to null, but it never clears equipmentId. CheckMiningAvailableType probably still sees the old id, so it keeps returning EMiningType.Axe after the axe goes back to the inventory. The smallest fix is to reset equipmentId to 0 in that same branch, beside the other fields it already clears. A separate check in the mining code would leave the stale id in place for anything else that reads it.

Near there, the tool-equip path calls CleanToolHolder(false) before it instantiates the new object. I'm switching it to CleanTools() so that a held weapon such as the spear is hidden while the axe is out. The hunting test covers that case.

The inventory test should cover the full round trip. It gives the player an axe, finds its slot by itemID 2, and drags it onto Equipment/Hands. After one frame it asserts Axe. It then drags from Hands back to the same slot and asserts None after another frame.